After the recycle bin search runs and its result XML is loaded, the section, digital asset and collection IDs it contains are never gathered into the three ID lists the rest of the method uses. The later steps therefore do not see which items are actually in the recycle bin. I want each list to hold a comma-separated list of exactly the IDs found under the matching recycle bin relationship. A kind with no IDs should have no list at all, not an empty one, so that the later steps skip it.

Right now the method parses `Result` into `XPDRecyclebinSearchOutputXML`, makes the navigator `XPNShortcutTransportXML`, and goes straight to building `ALCommon` and reading the audit setting. Nothing in that path fills `SBSectionIDCollection`, `SBDigitalassetIDCollection` or `SBCollectionIDCollection` from the search output. Whatever the later code does with those builders, it is probably working from unset values instead of the recycle bin contents. The fix is to read them from the navigator right after it is created, before any audit or processing step needs them.

The three kinds differ only in their XPath. Under RECYCLEBINCOLLECTION/RECYCLEBIN they are RECYCLEBIN_SECTION/SECTION/SECTIONID, RECYCLEBIN_DIGITALASSET/DIGITALASSET/DIGITALASSETID and RECYCLEBIN_COLLECTION/COLLECTION/COLLECTIONID. Three near-identical loops would be noise, so I'll write one private static helper that takes the navigator and a path. The helper next to it returns a string and reformats values with the invariant culture. That shape doesn't fit here, because the fields are `StringBuilder`s and the IDs should pass through as they are. My helper creates the builder only when the first node turns up and puts a comma before every later value. So an empty selection returns null and there is never a leading or trailing comma. The null is deliberate. Later code probably tests these builders for null to decide whether a kind has work, and an empty builder could slip past such a test. That still needs a look.

Tests should cover three cases. First, output holding only sections leaves the other two lists null. Second, several IDs of one kind join as "a,b,c". Third, ID elements outside the recycle bin paths are ignored.